In the report template editor, the Edit, Layout and Report menus and the section part of the Insert menu do nothing: the items show, but clicking them has no effect. Users cannot undo, redo, cut, copy, paste, delete or select all. They cannot auto-size, build fields or columns, dock the tool windows, or open page setup and the parameter, query, field, group, column and column-title dialogs. They cannot insert headers, footers, a detail grid, groups, columns, fields or parameters, or align, size, space and reorder elements. Each item should carry out its matching designer action, so templates can be edited from the menus.

The editor form already routes the element entries of the Insert menu through PrepareInsertControl, and its file handling works. Everything else in the menu strip (edit, layout, report settings, section inserts, alignment, sizing, spacing and z-order) has no Click handler in this file. So those items are dead. The designer control, axGRDesigner, already knows how to do all of these things. It only needs to be told which one.

The designer takes an action by name through DoAction. So each menu item can be a one-line handler that passes the fitting name: "Undo", "Redo", "Cut", "Copy", "Paste", "Delete" and "SelectAll"; "AutoSize", "BuildFields" and "BuildColumns"; "DockWindowsLeft" and "DockWindowsRight"; "PageSetup", "Parameters", "DataQuery", "Fields", "Groups", "Columns" and "ColumnTitleLayout"; the "Insert…" names for page and report headers and footers, detail grid, group, column, field and parameter; the six align names and "AlignToGrid"; "SameWidth", "SameHeight", "SameBoth" and "SizeToGrid"; the HSpace and VSpace MakeEqual, Increase, Decrease and Remove names; and "BringToFront" and "SendToBack". I will put a short comment above the block. It will say that these items go to the designer by name, while element inserts go through PrepareInsertControl, so nobody later moves an element insert over to DoAction by mistake.

I could use one shared handler that reads the action name from each item's Tag. That would be shorter. But it hides the names in designer property values, where a typo is hard to spot and the mapping cannot be read in one place. Separate handlers keep each item's meaning visible next to the rest of the form's code, in the same style as the existing handlers.

The handler names must match whatever the form's designer wiring expects. Several of them are odd or misspelled: cancelMenuItem for undo, repeatMenuItem for redo, plasterMenuItem for paste, gourpMenuItem, sameHightMenuItem, autoResizetMenuItem, lSpaceIncraseMenuItem, lSpaceEquallyMenu, bringToFrontMenu, FieldMenuItem and parameterMenuItem1. I will keep them exactly as they are rather than tidy them, because renaming would break the event hookups. I still need to check that every item's Click event is actually attached to these methods in the designer file, and add any hookups that are missing.

The real risk is in the action strings. If one does not match a name the designer accepts, that item probably fails quietly and no error shows. So I have to check each string against the designer's action list, with most care for the spacing names (horizontal spacing is the "l" items but "HSpace…" actions) and "SizeToGrid" behind sameGridMenuItem. Actions that need a selection, such as align, same size and spacing, should be left to the designer when fewer than the needed elements are selected. I don't plan any checks of my own there.

For tests, the existing suite builds FrmI_EditReport, finds axGRDesigner as a TextBox through Ui.Find, and clicks menu items with the Menu helper and PerformClick. A test should click a sample item from each menu and assert that the action name reaching the designer is the expected one. It should cover the spelling-prone cases in particular: paste, the group insert, same height, and one horizontal and one vertical spacing item. Whether the test double records DoAction calls, and what the Edit, Layout and Report top-level menus are named, still needs a look.